When the user saves a WiX project through Visual Studio, for example with Save All, the open designer panes keep their unsaved mark: the " *" stays on their captions even though the file has been written to disk. This makes the designer look dirty after a successful save and may prompt needless save questions later. After any save of a document the designer is editing, its panes should drop the unsaved mark and show their plain captions again. The project's XML on disk should of course hold the edits, such as a newly added folder.

The package today is only a service provider. It sites itself, records the current instance, and keeps a case-insensitive dictionary of open VsWiXProject designers that it opens and closes. Nothing connects it to the running document table. So when Visual Studio saves the project file itself, through Save All or any save the designer did not start, no designer learns of it. A pane that shows " *" after an edit such as adding a folder keeps that mark after the file on disk is up to date.

The place to learn about saves is the running document table's event sink. I'll have the package implement IVsRunningDocTableEvents and advise it once in the constructor, keeping the cookie. I won't advise per project, because one sink on the package can fan out to every open designer by walking the dictionary. That keeps the cookie bookkeeping in one spot. In OnAfterSave I'll hand the doc cookie to each VsWiXProject and let it decide whether the cookie belongs to its file, then clear its dirty state. That needs an OnAfterSave(uint) on VsWiXProject, which still has to be written. I'll iterate over a copy of projects.Values, because a designer reacting to a save might close or reopen and change the dictionary mid-loop. The other five event methods just return S_OK. If GetService returns no table, as it may in a bare host, I skip the advise and leave the cookie at zero.

The advise needs a matching unadvise, so the package becomes IDisposable. Dispose unadvises only if the table is there and the cookie is non-zero, then zeroes the cookie, so calling it twice does no harm. Every owner of a package has to call it now. The test fixture's teardown disposes the package after CloseDesigner, and the standalone host disposes it in the form's FormClosed handler. Otherwise a mock or real table keeps a sink pointing at a dead package.

The test should open the custom actions pane, add a folder under Application Folder, and check that some frame caption ends with " *". Then it saves and reads the file and asserts that "New Folder #1" is in it. The test's SaveAndRead helper probably has to drive the save through the shell's running document table so that OnAfterSave fires. Finally, it asserts that the frame captions are exactly the file system and custom actions pane names, with no marks left.